Package items have no natural order, so a list of them cannot simply be sorted, and anything that wants to print or compare packages in a stable, repeatable order has to build its own rule. Items should sort by Id, then by Version, independent of culture.

Today DependencyItem implements only IComponentItem. Calling the default List.Sort or OrderBy on the items themselves therefore throws, because the default comparer finds no IComparable. Code that wants reproducible output, such as analyzers printing items or tests comparing printed lists, probably has no dependable order to use. I will implement IComparable<DependencyItem> on the model, so every caller gets one order instead of writing its own key selectors.

I compare Id first and fall back to Version only on a tie. Both use string.CompareOrdinal, so the result does not depend on the current culture. Versions are compared as text, not parsed. That means "1.10" sorts before "1.9", which I accept because version strings here are not guaranteed to parse. A null other returns 1. CompareOrdinal also tolerates a null Id or Version. Two distinct items with the same Id and Version compare as 0, and whether that agrees with DependencyItem's Equals still needs a look. Tests should pin down three things: Id takes precedence, Version breaks ties, and the comparison is case-sensitive ordinal, so "B" comes before "a".